The Julian date calculation in the date helper is cluttered with casts that add nothing, which makes the formula hard to read and check against the month-13/14 example in its comment. It should read cleanly and still give exactly the same dJD values.

Right now dJD is built by wrapping the whole sum in a (double) cast and casting nYear to int before the /400 and /100 terms. The sum already becomes double through 2400000.5 and the hour, minute and second fractions, so the outer cast does nothing. The inner (int)nYear casts only matter if nYear is not an integer. The variable is probably an int, but I need to check its declaration before dropping them. If it were a double, removing the casts would turn the leap-century corrections into fractional division and change the result. I keep the (int) truncations on nYear*365.25 and 30.59*(nMonth-2) because those really floor a double.

This is meant as a tidy-up with no change in behaviour. A test should pin the example in the comment: 2000-01-01 00:00 gives JD 2451544.5. It should also cover a time with nonzero hour, minute and second, and a century year such as 1900 (which as a January date counts as month 13 of 1899), so the /100 and /400 terms keep flooring as integers.